The export code in the import/export form no longer lines up with the import library's file-format enumeration, whose members now carry new names. Until the export path uses the current names, it cannot build against that library, and choosing Excel, ExcelML, CSV or PDF output from the form is out of reach. I want the export routine brought back in line, so that each format still opens the save dialog with the same filter and runs the same exporter. Nothing about what the export produces should change, including delimiter, hidden-column and summary options and sheet naming.

The export routine branches twice on `FileFormat`. First, when `Filename` is empty, it picks a save-dialog filter: Excel and ExcelML get "Excel (*.xls)|*.xls", CSV gets "CSV (*.csv)|*.csv", and PDF gets "PDF (*.pdf)|*.pdf". Then a `Select Case` runs the matching exporter. ExcelML goes through `ExportToExcelML`, with the sheet named after the selected tree node. CSV goes through `ExportToCSV`, which uses a semicolon delimiter and skips hidden columns and summaries. PDF goes through `ExportToPDF`. Every branch names the old members `Excel2007`, `ExcelML`, `CSV` and `PDF`. The library now calls these `ExcelFile`, `ExcelMLFile`, `CSVFile` and `PdfFile`, so each reference breaks.

I am renaming the references in place. I keep the existing `Import.FileFormat` qualification and leave the branch bodies alone. I could ask for aliases with the old names on the enum, but that hides the rename, and the rest of the form is moving to the new names anyway. If an alias ever carried a different value from its new counterpart, a `Select Case` on the old name would silently stop matching. The same sweep covers the other parts of `FormImportExport` and nearby files. There, `SegY`, the `ImportType` values `Database` and `Excel`, the `FileType` values `shape` and `Other`, and `SQLSource.Source1` become `SegYFile`, `DatabaseImport`, `ExcelImport`, `Shape`, `File` and `SourceDatabase`. Any other caller of these enums still needs a look, because a missed reference only shows up at build time.

This must be purely a rename. The branch bodies stay as they are, so the `ExcelFile` case behaves exactly as `Excel2007` did before. The order of the `If`/`ElseIf` chain is unchanged too, so an unknown format still falls through with no filter set. A test should pin down, for each of the four formats, that the filter string is unchanged when no filename is given. It should also check that the matching exporter runs with a given filename. For CSV, that means a semicolon-delimited file without hidden columns. For PDF, a file with only bottom summaries.